The Windows Phone reddit app has no page for viewing web content, and the application class does not expose a frame that pages can be navigated through. Links should open inside the app and display the requested page rather than going nowhere.

The file currently holds only the analytics service. It is registered as an application service so that MEF composition is ready before any AnalyticsHelper satisfies its imports. There is no App class here that creates a PhoneApplicationFrame or sets RootVisual. Without a root frame, nothing can navigate to a page such as the new web view. That view reads a "loadpage" query value passed by Navigation.LoadWebUri and calls Browser.Navigate with an absolute Uri.

I am adding a partial App class deriving from Application. It exposes RootFrame with a private setter, calls InitializeComponent, creates the frame and assigns it to RootVisual. This gives navigation code one frame to use. I am keeping it minimal rather than adding lifecycle handlers. The matching App XAML and the LoadWebUri helper probably need a look so the partial class and the InitializeComponent call line up. A test should confirm that RootFrame is not null after construction and that navigating with a loadpage value opens that page in the browser.